When a scan transfer fails or is cancelled partway through a multi-page job (multi-page TIFF or any of the PDF formats), the whole output file is deleted. All pages that were already scanned are lost. Those earlier pages should be kept. Only files holding nothing useful should be removed.

In the failure/cancel branch, the code always calls System.IO.File.Delete(path). The comment explains why: no partial page should stay on disk. For single-page formats each page is its own file, so deleting it is right. For ScanFileFormat.TiffMulti, Pdf, PdfA and PdfA2, the same path collects every page of the session. Deleting it after a later page fails throws away pages that were transferred without problems. When bCancel is set, the loop then breaks.

I will keep the delete for non-multi-page formats. For multi-page formats, I will delete only when scannedPages is 0, meaning nothing good was written yet. I am probably relying on scannedPages counting only completed pages; that needs a check. Another open question is whether the failed page's partial data has already been appended to the multi-page file. If it has, the kept file may end in a corrupt page, and that needs a look. Tests should check three cases:
- a multi-page PDF or TIFF survives a failure on page two or later;
- a multi-page file is removed when the first page fails;
- single-page formats are still deleted.